The TFS 2017 integration is gaining rapid source control over a project's Git repository, alongside the existing work item handling. The query code that sorts work items into plans, suites and requirements must keep compiling and behave exactly as before once that support is in.

The query path gets IDs from `GetWorkItemIdsFromQueryGuid`, then loads them with `GetWorkItemsPageWise(ids, WorkItemExpand.None)` into a `List<WorkItem>`. It loops over them to collect plan, suite and requirement IDs. The bare name `WorkItem` only resolves because one imported namespace supplies it. This file also uses `this._project.Store`, which probably means the client object model's own `WorkItem` type is imported here too. With the Git work adding imports, the bare name will probably become ambiguous, or could quietly bind to the wrong type.

I'd rather not reorder or drop `using` directives, because other code in the file may rely on them. A file-level alias is another option, but it could confuse readers wherever the other `WorkItem` is meant. So I spell out `Microsoft.TeamFoundation.WorkItemTracking.WebApi.Models.WorkItem` at just these two spots, the list declaration and the `foreach` variable. That matches what `GetWorkItemsPageWise` returns, and the loop body doesn't change. Other unqualified `WorkItem` uses in the file still need a look. A test should confirm the file builds and that a query still yields the same plan, suite and PBI ID lists.